When a template context is a dictionary of some type the environment doesn't specifically recognize, such as a Hashtable, it is treated as a plain object and reflected over. Its entries never become template variables, and indexer properties can break the reflection. Such dictionaries should expose their string-keyed entries as variables.

The context-flattening method already returns early for the dictionary shapes handled above this point. Anything else falls through to reflection over context.GetType().GetProperties(). For a non-generic IDictionary, or a dictionary type not matched earlier, that yields Count, Keys and similar properties instead of the entries. It also picks up the Item indexer, and reading an indexer without arguments probably throws. I'll add a branch before the object path that matches System.Collections.IDictionary. It iterates DictionaryEntry items, keeps only string keys, and applies VariableRenamer and the debug log the same way the object path does, into a case-insensitive dictionary.

Non-string keys are skipped quietly rather than converted with ToString, so that odd keys can't collide. Separately, the object path should skip properties with index parameters, so a plain class with an indexer stops failing. Tests should cover a Hashtable context whose string keys resolve in templates while non-string keys are ignored, and a POCO with an indexer that still renders its normal properties.